When a popup message object is already placed in the scene rather than created from the prefab, its canvas is never initialised. It should get the same canvas setup as a runtime-created popup, so popups behave the same whichever way they come to exist.

The instance getter has two branches. If no existing popup is found, it instantiates the "Prefabs/Popup Message Canvas" prefab, takes its PopupMessage component, calls initCanvas, and assigns Camera.main as the canvas worldCamera. If a popup is already in the scene, it just uses it and skips initCanvas. The existing comment even says initCanvas runs only on the prefab path. So a scene-placed popup misses whatever initCanvas sets up, and that is the cause of the inconsistency.

The fix is to add an else branch that calls instance.initCanvas() when a scene popup was found. I leave the camera assignment where it is, on the prefab path only, since a scene popup presumably has its camera set in the editor. Moving initCanvas out of the branch would also work, but an explicit else keeps the camera step clearly tied to the prefab path. The inline comment and the summary on initCanvas need updating to match. A test should check that a popup already in the scene gets its canvas set up on first access to instance.